Some local variable names in the measurement import view model are misleading or misspelled. The result of sorting the selected sessions is called "measurements". The flag that skips a session which is missing or outside the day is named as though it asks for an import from an empty session. One name is misspelled ("alreay"). The names should say what they hold, so that the skip logic reads correctly, with behaviour unchanged.

In the loop that collects measurement identifiers, the result of SortSessions(SelectedSessions) goes into sortedSelectedMeasurments. That value is a sequence of sessions, not measurements, and the comment just above it talks about ordering sessions. I'll rename it to sortedSelectedSessions and update the foreach that uses it. In the per-day import path, shouldImportFromEmptySession is true when simpleSession is null or its StartDate falls outside InInterval. In both cases the session is skipped with continue, so the name says nearly the opposite of what happens. I'll call it sessionMissingOrOutsideDay. The misspelled alreayImportedSession becomes alreadyImportedSession.

This is purely a rename. The boolean expressions, the short-circuit that stops SessionAlreadyAdded from being called on a null simpleSession, and the continue condition all stay as they are. Everything is local to these methods, so no other code needs to change. I'm leaving sameAlreadyImportedMeasurment as it is here, though it has a similar spelling issue. No new test is strictly needed. Existing tests around skipping null, out-of-interval and already-added sessions, and around chronological ordering of ids, should still pass unchanged.